Several integration test suites (SignalR, HTTP, mDNS, PayTerm, PayTeya) each build the same cash-printer device config by hand. They also each keep their own copies of the device builder, the free-port finder and the command runner. The goal is one shared set of test fixtures. Fixture changes should happen in one place instead of drifting across suites.

Right now the SignalR test builds a ConfigDevice literal marked active with DeviceType.CashPrinter and code "kasa1". It wraps a CashPrinterConfig: EpsonTM88, TCPIP, 127.0.0.1, and the stub printer's port. The HTTP and mDNS tests repeat that literal word for word. PayTerm and PayTeya each have their own Device builder, PortFree, and a Run method that wraps a CommandDef in a Bill and calls JobExecute. I'll move these into a shared static helper class and pull it in with a using static directive, so call sites stay as short as PrinterDevice("kasa1", printer.Port). I prefer that to a base test class, because the suites already differ in their constructors and disposal.

Once the SignalR file stops building CashPrinterConfig directly, it probably no longer needs the Galviren.Devices.Printers import, so I'll drop it. The port helper gets renamed FreePort, and the PayTerm and PayTeya stub constructors need to follow. RunCommand should take a callback that adjusts the CommandDef, so PayData and TaskId still get set where each suite needs them. The existing tests are the check: each suite should still pass with its printer on the same loopback port and code.